A run never ends on its own today. When the last member of the tribe disappears, the game just keeps running, and the only way out is for the player to end the run themselves. Losing everyone should end the run as a defeat, show the result window (or the demo/playtest disclaimer first), and fire the game-over event once. A player-ended run should still count as abandoned.

GameService takes only the UI element service. It sets its status to GameOver only when something calls GameOver or EndRun, and the existing test drives both by hand: EndRun first and then GameOver(Defeat), expecting the first call to win as Abandoned. Nothing watches the tribe, so a run whose agents are all gone never turns into a loss. The fix is to give GameService the agent service and have it react when the AliveAgents count reaches zero by calling GameOver(SuccessStatus.Defeat). I prefer this over having the agent service or the disappearance code call into the game, because GameService already owns the ending and the result window, and subscribing keeps that dependency one-way. Anything that builds GameService, such as the DI setup and the tests, probably needs the new argument.

The test should spawn two agents and remove one, then check that the game is still Running, so a count that drops without reaching zero is not treated as a loss. It then removes the last agent and calls EndRun afterwards. The expected result is Defeat, reported exactly once, because the later EndRun must not override or repeat the ending, and the result UI must be shown. A separate GameService with no agents that is ended by the player should report Abandoned.